Article workflows have no way to set an article's responsible person. That person is the product compliance contact that the article's address list reads. Users want a workflow action on articles that makes one chosen compliance contact the article's only responsible person. In its settings they pick the contact from a dropdown that lists the existing compliance contacts by company name. If the chosen contact no longer exists, the article must stay untouched and the workflow log must record that the responsible person was not found. Today this has to be changed on each article by hand.

The workflow test fixture already fakes the database for other custom workflows, such as the VAT number check on customers. It does this by matching SQL prefixes in Antwort and returning rows through FakeConnection.Row. Articles can start workflows because jallaZa implements IDispatchableObjekt. For an action to load the article by key the way other objects are loaded, the article also has to be an IBrowsableObject, with DisplayValue, FilterList and fillByBrowsePK. So that interface goes onto jallaZa. DisplayValue is cArtNr, FilterList is empty, and fillByBrowsePK calls fillFromDB.

The writing happens in a small service, ArtikelWorkflowsService behind IArtikelWorkflowsService. I do not want it in the action itself, so it can be reused. The person comes from ProductComplianceService, which reads Contact.tProductComplianceContact joined through OUTER APPLY to the first Contact.tAddress of the contact, for the company name. GetAllAsync orders by company name. GetByKeyAsync filters on @kProductComplianceContact and returns null when nothing matches. Both services need registering in the type registrar next to the VAT check. UpdateVerantwortlichePerson returns a failure result, "Die verantwortliche Person wurde nicht gefunden.", when the person is null. It checks that the article exists with a scalar query on dbo.tArtikel. Then it runs one batch. The batch deletes every other contact row for the article, then inserts the chosen one if no row is left. That keeps "only responsible person" true without dropping and re-adding a row that already exists.

A plain INSERT was another option, but it would let an article collect several responsible persons, and the request says one. A delete-all-then-insert would also work. I prefer the conditional form because a no-op run then changes nothing.

For the fixture, I add an event number Verantwortlich (611) and a mutable _verantwortlichePerson that the tests set. Antwort returns workflow 35 on object 1 for that event, and action 36 holding the serialized cylatroAktionVerantwortlichePersonSetzen with that person id. For the single lookup it answers contact 4 as "Muster GmbH" and nothing for other ids. For the list query, which carries no contact parameter, it answers two rows, Alpha AG (6) and then Muster GmbH (4), in the order the service's ORDER BY gives. Article 5 answers both the tArtikel load on @pk0 and the existence check on @kArtikel.

The tests pin three behaviours. First, with person 4, running the workflow on article 5 sends exactly one statement starting "DELETE FROM Artikel.tArtikelComplianceContact", with @kArtikel 5 and @kProductComplianceContact 4, and the log's nTyp is not 3, so no error was logged. Second, with person 9, which the lookup does not find, no such statement is sent, and a workflow log insert carries the not-found message. Third, the configurator built for an article event shows a ComboBox named "VerantwortlichePerson". Its items are VerantwortlichePersonKonfiguratorProxy entries whose FirmenName reads Alpha AG, Muster GmbH. After picking index 1 and disposing the configurator, the action's VerantwortlichePersonId is 4. So the id is written back when the form closes, not only on an explicit save.

Both tests that run the workflow call CppHooks.Instance.ValidateClosing afterwards, as the neighbouring tests do. I still need to check that the action and its configurator are registered for the article object in the action factory, and that an article that does not exist produces its own message rather than a silent no-op.